A concentration level that is already finished stops being ready after it is opened with Edit and stepped through to the summary without any changes. The wizard pages don't treat their pre-filled inputs as valid. Re-editing should keep the level ready, with the same figures.

A finished concentration level can be selected and opened with btnEdit. The wizard then walks the pages with btnNext until the SummaryPage, and btnSaveCL saves it. The inputs on each page are already filled in. Even so, a page's Valid state is probably only updated when the user changes a value. In the load handler that focuses inpCSSd, and the one that focuses inpRSd, nothing ever calls ValidateControl. So an untouched, correct page still counts as not valid, and saving an unchanged level drops it out of the ready state.

The narrowest fix is to set Valid = ValidateControl() in those load handlers, inside the existing !DesignMode check, right after the focus call. I'd rather not force Valid to true on edit, because a stored level could hold values that no longer pass validation. In the test, I'll extend the existing scenario. After the first save, I re-select the row, press btnEdit, click btnNext four times, check that the SummaryPage is shown, and save. Then I assert that the single level still reports 5 and Math.Sqrt(34) in "%".